When a Bayesian training file is imported and a row has more tab-separated columns than the header, the surplus text is not dropped. It is read as the start of a new record. That inflates the message count and trains the filter on words that should be ignored. A row with extra columns should count as one message, and its surplus text should never reach the word table.

In the CSV reader used by BayeisanImportUtils.ImportCSV, a tab that arrives when col equals columnCount sets finished = true. The comment there says surplus columns are dropped, but nothing consumes them. The rest of the line stays in the stream, so the next record begins with that text. With a header of Subject and Body and a row ending in a third "surplus" column, the import probably counts two messages and adds "surplus" to PP4_BAYESIAN. My fix is to discard characters up to and including the '\r' before marking the record finished. I prefer that to reading the surplus as a throwaway column, which would add a branch to the column logic for no gain. The stop also needs a guard on Peek() == -1, so a final line with no newline ends cleanly. Whether the following '\n' is handled correctly still needs a look.

Nearby there is a related quoting bug. When a quote inside a string is followed by another quote, the state is not toggled, but the second quote is left in the stream. On the next pass that quote probably toggles the state and ends the string early. So I will consume the doubled quote. The test imports a one-row file with a third column and false as the last argument. It checks that ImportCSV returns true, that SYS_BAYESIAN_NOSPAMMESSAGES equals 1, and that "surplus" is absent from the WORD column.